In the HTML documentation export, the Business Domains folder of the menu tree does not list the repository's business domains. Business domains should appear under Business Domains and data domains under Data Domains, so the exported documentation shows each domain in its proper place.

The menu tree builds its business domains folder by filtering Model.Domains on DatabaseClass. The filter compares against SharedDatabaseClassEnum.DatabaseClass.Domain, not BusinessDomain. Domains read from the stored type "BUSINESS" probably carry the BusinessDomain class, so they fail the filter. If nothing else matches, Any() returns false and the folder is never created. The comment already says domains of any other class appear in neither folder, so a business domain that fails the filter is simply missing from the menu. The fix is to filter on BusinessDomain. I keep the existing null handling on Model.Domains and the lazy Where that Any() and ToMenuTree both enumerate.

A test should export a repository with one "BUSINESS" domain and one "DATA" domain through the real HTML Default template. It then reads data/menu.json and checks that the business_domains folder lists only Sales and the data_domains folder lists only Stock. The data folder's own filter still needs a look to confirm it matches the class that data domains actually get.